When the agent starts, it opens the main window right away. It never checks that the server answers, that someone is signed in, or that this installation is registered as an agent. A user with no connection, an expired session or an unregistered install lands in a window that cannot work.

Startup should work like this: if the server cannot be reached, offer retry or quit. If there is no valid session, ask the user to sign in. If the installation is not registered, ask them to register. If any of these is cancelled, quit. Only then load the saved plotter and open the main window.

Today `OnStartup` builds and starts the host, resolves `MainWindow` from the container and shows it. Nothing happens between host start and the first window. Tokens, the app instance id, the saved Bluetooth plotter and agent registration are not considered at that point. The agent needs all of them to do anything useful.

The one question that answers most of this is whether the server returns this installation's agent. So I plan a `CheckServerAsync` helper that takes the app instance id from `ISecureTokenStorage` and calls `IAgentClient.GetMe`. A null result alone is ambiguous: the server may have refused us, or it may never have answered. `GetMe` probably reports failures through the shared `ApiClient` rather than by throwing. So for the duration of the call I subscribe to `ApiClient.OnError` and keep the first status code with `??=`. A returned agent means signed in and registered. A status code without an agent means the server is reachable but we are not set up. Neither means it is unreachable. The handler must come off in a `finally`, because `ApiClient` is a singleton and repeated checks would otherwise pile up handlers.

The flow then goes like this. If the server is unreachable, a `ServerUnavailableWindow` gets the same check delegate so its retry can reuse it. Closing it without success shuts the agent down, and a success hands back `HasValidBearer`. If we are not signed in and registered, I first try `IAuthService.GetCurrentBearerAsync`, which accepts an unexpired stored token or else tries a refresh. Only if that fails do I show the login. After that I check again, and if the agent still is not returned I show registration. Each cancel calls `Shutdown()` and returns, so startup never reaches the main window. At the end I call `IBluetoothDeviceService.LoadSavedDeviceAsync` and then `navigation.ShowMainWindow()`.

I open windows through `INavigationService` instead of resolving them inline in `App`. The logout path needs the same login and main-window logic: `LogoutAndShowLoginAsync` signs out, asks for login again, and quits on cancel. The existing comment already expects a fresh `MainWindow` after every logout, and `ShowMainWindow` assigns `Application.Current.MainWindow` itself. Keeping this in one place stops the startup and logout paths from drifting apart.

Other things have to change too. The container needs the new singletons: secure token storage, auth, navigation, notification, application status, print session state, the Bluetooth settings and device services, and the plotter print service, status store and orchestrator. `LoginWindow` needs to be registered as transient next to `RegisterWindow`. Because dialogs now open and close before any main window exists, the application's shutdown mode still needs a look. With the default last-window-closed behaviour, closing the first dialog could end the app early. One edge case also needs attention: if the server stops answering between the login and the second check, the user would be offered registration instead of the retry prompt.

Tests should cover how `CheckServerAsync` sorts results. An agent returned gives ok and reachable. Null with a status code gives reachable but not ok. Null with no code gives unreachable. After each call, no `OnError` handler should remain attached. For the flow, a cancelled retry, a cancelled login and a cancelled registration should each end in shutdown without showing the main window. A still-valid stored bearer should skip the login dialog.